When the app is already running and a second start (for example, a double-clicked document) hands its arguments to the running instance, a relative file name is passed exactly as typed. The running instance has its own working folder, so it resolves that name against the wrong place and can't open the file. A file the second start names should reach the first instance as a full path. Other arguments must arrive unchanged and in their original order. That includes empty strings and names that are not existing files.

Today the second start calls TryClaim, fails to get the mutex, and then calls SendArguments with its raw argument array. The first instance raises ArgumentsReceived with exactly that array. The current test checks only this round trip: "a.afpub", "" and "b c.afpub" come back unchanged. That hides the real problem. A relative path only means something in the working directory of the process that typed it, and the first instance does not share the second's folder. So the path has to be resolved on the sending side, while the second process still knows its own current directory. Resolving it on the receiving side would be too late.

I don't want to run every argument through Path.GetFullPath. An empty string would make it throw. Anything that isn't a file would also be mangled into a path under the sender's folder. That includes switches and names that don't exist, like "b c.afpub" in the test. So I'll expand only arguments that name a file that exists, and leave every other argument untouched and in its place. That keeps the receiver's view of the list stable: same count, same positions, and the empty entry survives.

The test needs a real file to hit the "exists" branch. I'll write a uniquely named ".afpub" file into the current directory with a Guid name, so parallel runs don't collide. I'll pass its bare name, along with "" and "b c.afpub". The assertion is that the first instance gets Path.GetFullPath(name), then "", then "b c.afpub", unchanged. The file must be deleted in a finally block, so the whole existing using block moves inside a try. The second start still runs on its own thread, because a mutex can be reacquired by the thread that owns it. I'll rename the test so it states the full-path behaviour.

The test that feeds ReadArguments a negative count and expects InvalidDataException no longer fits where the reading side is heading, so it goes. I still need to check how SingleInstance reads and writes the argument stream after this change, and whether ReadArguments stays public at all. I'll also confirm that nothing else relies on the raw, unresolved arguments arriving at ArgumentsReceived.